The farmhand code is full of bare numbers with no stated meaning. There is an 18 for the height of a Main Farm plot, a 5 for the growth stage at which a wild tree counts as grown, a 64 for pixels per tile, a -21 for the bait item category, and a 2 for the default facing direction. The same numbers are repeated across the workload tracker, the gardener logic, the support engine, the renderer and the travel code. Each of these values should be named once and referenced everywhere it is used. That way a reader can see what each number means, and the copies cannot drift apart. Behaviour must not change.

Today the workload tracker works out a Main Farm plot's rows by multiplying the zero-based plot assignment by 18. It then keeps tiles whose Y is at least that top and below top plus 18, with X between 5 and 39. This happens in two places: the item listing and the counts. The same 18 also appears in the gardener origin calculation and in the work-zone code, which clamps to the map height. Wild seedlings are judged by passing a literal 5 to GardenerTreeLogic.ShouldRemove in three spots. Animal positions are divided by 64f to get tiles. Bait usability passes -21 as the bait category.

None of these numbers is wrong. The problem is that the meaning lives only in whoever wrote them. If the plot height were changed in one file but not in another, the tracker would report work that the gardener never visits, or the reverse. The same risk applies to the tree stage and the tile size.

Where the game already has a name for a value, I use it. That means Tree.treeStage for the grown stage, Game1.tileSize for the tile size, StardewValley.Object.baitCategory for bait and Game1.down for the default facing. I expect these to equal the literals they replace, so behaviour should hold, but I should confirm each one against the game assembly before relying on that. The plot height is specific to the QuantumFarm layout and the game does not define it. I give it one home as GardenerScopeLogic.MainFarmPlotHeight, next to the other gardener scope rules, and every other file refers to it. I am not putting a private constant in each file, because that would only repeat the duplication under a name. I am also not adding a wider settings object, because the value is not meant to be configurable. The 5 and 39 column bounds and the 1–12 assignment range stay as they are for now; naming them would be a separate change.

There is one numeric detail to check. The animal position was divided by the float 64f, and Game1.tileSize is an int. Dividing a Vector2 by an int should still go through the float operator, so the tile result does not change. The renderer's multiplications behave the same way. The travel-tick calls take 64 as an argument, and Game1.tileSize fits that parameter directly. In the renderer, the cast of avatar?.Route to IReadOnlyList<Point> can probably go, but only if Route's declared type already satisfies the null-coalesce with GetExpectedRoute. That needs a look.

Every copy has to move together: the tracker, the gardener job code, the support engine's seedling match, the renderer, and the travel and work-zone code. I should also search for any remaining 18, 64f or -21 that were missed, keeping in mind that not every 64 in the project means a tile.

Tests should check several things. MainFarmPlotHeight should equal 18, and plot 1 should start at row 0 while plot 12 starts at 198. GardenerTreeLogic.ShouldRemove should still return true for an unprotected tree below stage 5 and false at stage 5 or for a protected tree. IsUsableBait should accept category -21. A pure-logic test of the plot bounds should confirm that the last row included is top plus 17.